Hot key handling and per-user storage folders have no shared home in the infrastructure class. Key presses in a window need to resolve to a single hot key, taking into account the keys of the workspace's document, the canvas workspace's bed document, the window and the design mode. The matching command should then run with the right parameter. Separately, reports, documents and oscillograms need a predictable folder per TM server connection and per logged-in user, next to the local settings, created on demand. Without one central place for both, each caller would repeat this logic in its own way.

The infrastructure class already groups services such as files and UI lock. It offers nothing for turning a key press into a hot key command, and nothing for locating per-user folders. The hot key types live in AppBaseNs.UiBlocks.HotKeys. HotKeysCollectorContext carries a WorkspaceHolder and collects result items, and HotKeyPresentation offers IsConform, IsMatch and UpdateCommandParameterForContext. So the resolution logic only has to be put together here.

For resolution, I gather the candidates from the workspace. If it is an ICanvasWorkspace whose Bed is an IDocument, the bed's keys go in first. Then, if the workspace itself is an IDocument, its keys go in through AddResultItemsIfNotExists, so the bed wins on duplicates. I pick the first item that conforms to the context (window, design mode) and matches the KeyEventArgs. I update its command parameter for that context and return it, or null. Execution stays in a separate method that checks CanExecute with the same parameter before calling Execute. Keeping the two apart lets the caller decide whether to mark the event handled. The caller must handle a null hot key and skip execution, and ResultItems may itself be null, which the null-conditional covers. It still needs a check whether the context starts with items the caller added.

For folders, I base everything on LocalSettingsDto.GetDirPath(). I nest a folder per connection string and then one per user. Those names can contain characters that are illegal in paths (a connection string with colons or backslashes, for instance). So I replace every character from Path.GetInvalidFileNameChars with an underscore, and use "_" for an empty or null value. Each level is created with Directory.CreateDirectory, which does nothing if the folder exists. Reports, Documents and Oscillograms get their own getters. The properties touch the disk whenever they are read. That is acceptable for occasional use, but callers should not read them in tight loops. I need to confirm that the file already imports System.IO and System.Linq.

Tests should pin down a few points. When bed and workspace document both define a key, the bed's key wins. Non-conforming keys are skipped. A null result leads to no execution, and a command whose CanExecute is false is not run. Connection strings with invalid characters and an empty user both map to valid folder names under the settings directory.